An order sent to the store's web services arrives without its lines and with its tax total at zero. Items and TaxTotal on the order can be read but not set. An order built by a client, or read back from a SOAP envelope, loses them. Clients such as the test suite need the full order to cross that boundary.

In the Orders namespace, Items is a ReadOnly property. Its getter lazily fills _Items from OrderServices.LoadLineItems(_ID). TaxTotal is also ReadOnly and just returns _TaxTotal. XML serialization of the web services probably only writes and reads properties that have a public setter. So these two values probably never get across when an order is passed as a SOAP parameter: the service rebuilds an order with no lines and no tax. The related order classes have the same gap for SubTotal and Payments, and those get setters alongside this.

The simplest fix is to add plain setters that assign the backing fields. I would rather not add a separate transfer type, which would duplicate the order. Setting Items to Nothing is an edge case: it still falls back to LoadLineItems on the next read. Setting it to an array replaces the cached lines, so SaveOrder stores those objects.

A test should send an order with lines and a TaxTotal through the service. It should then check that both come back unchanged.